When the client images panel on the dashboard is loaded more than once before an earlier request finishes, the completion logic misbehaves. One completion can run the handler twice, and a later completion can then be missed, so a list may never fill and the tab may stay marked as loading. Every images request should be handled exactly once when it completes, no matter how many loads overlap.

Right now each call to load images subscribes `_QuanevoProxy_GetClientImagesCompleted` to `GetClientImagesCompleted` on the shared `_QuanevoProxy`, and the handler unsubscribes one copy when it runs. That only balances when requests never overlap. If two loads start back to back, say for different software types sent as UserState, two subscriptions exist. The first completion invokes the handler twice, and each call removes one subscription, so the second completion finds no subscriber at all. Its result is dropped, `IsLoading` and the `PageStatus.Loaded` indicator have already been set by the duplicate run, and the list for the second type stays empty. A request that throws before its completion ever fires would also leave an extra subscription behind.

The proxy is created lazily once and reused until Dispose, so I will attach the handler in the same block that creates it and stop attaching and detaching per call. That gives exactly one subscription per proxy. A guard like a flag or unsubscribe-before-subscribe would be clumsier and easier to get wrong. I still need to check that Dispose detaches the handler before aborting the proxy, and whether the field is reset to null so a new proxy picks up its own subscription. A test should start two overlapping loads and confirm the handler runs once per completion, each result reaches the list named in its UserState, and the tab indicator ends as Loaded.